The nested builder classes in MenuDireitaGuiaBackupXaml have generic names like ContentBuilder and LayoutClosure. Their methods carry names like BuildStyles, BuildContent and BuildLayout, and those names do not say what each one builds. I want class and method names that match the dialog or pop-up they produce, so the style setup and the docs can be read and followed.

Right now the partial class ContentBuilder holds BuildStyles. Despite its name, that method builds the whole border-pass dialog and returns its root Grid; it has nothing to do with styles. PopulateRightGuideBackupStyles registers it under PopupBufferBordaduraTemplate, so anyone reading that wiring has to open the method to find out what it is. Sibling methods have the same problem: BuildMenuDireitaGuiaBackup builds the saved-lines pop-up, and the builder that belongs to the left menu lives in LayoutClosure. I am renaming the class to MenuDireitaGuiaBackupBuilder, and BuildStyles to BuildPopupBufferBordadura after the resource key it fills. Keeping names tied to the resource keys is clearer than adding comments next to the old names.

Because ContentBuilder is partial and spans several files, every part has to be renamed together. If one is missed, the compiler quietly creates a second class and the calls break. The call sites in PopulateRightGuideBackupStyles and the doc comment that names BuildStyles also need updating. Other builders end up with the same method name, but in different classes, so I should check that no overloads clash. This is a rename only, so behaviour does not change. A build plus a test that opens the border-pass pop-up is enough to confirm it.